The `Beside` test helper in BlockerTests fails with "no move beside the target" on boards where the only matches next to the target touch it through the third cell of the line, the one that gets moved. It should still prefer a match whose touching cell is one of the two cells that keep their jewels. When no such match exists, it should fall back to the third cell so these tests stop failing on such layouts.

Right now `Beside` waits for the stage to go idle. Then it scans columns from x = 8 down to 0 and, within each column, lines of three cells starting at y. It skips any line where `CanMove` is false or any cell matches `target`. For the rest it looks only at the first two cells (`Take(2)`) for one with a neighbor that satisfies `target`. That restriction is deliberate, because those two cells keep their jewels, which makes them the better anchor for what the tests check. The cost is that on some boards the only qualifying line touches the target through its third cell, so the helper asserts failure even though a usable match exists.

I'll keep the two-cell preference and add a second pass. I'll wrap the existing scan in an outer loop over a reach of 2, then 3, and use `Take(reach)`. Any line found in the first pass still wins over a third-cell hit in a column further right, so results stay the same on boards that pass today. Callers that receive a third-cell `touching` may assume it keeps its jewel, and that still needs a look. I'll update the doc comment to state the fallback. A test should cover a board where only the third cell borders the target and confirm the helper returns that cell.